The target map folder that comes back from ProcessNavigatorSupport is always lower case, and the lock-for-approval task also lower-cases map paths. Users see and store paths with the wrong letter case. Paths should keep the case the user gave, and root matching should still ignore case.

Today the support routine lower-cases strTargetMapPath, strSourceMultiMapRoot and strTargetRoot after adding trailing slashes. Because of that, matching the roots against the map path works whatever the case, but every folder it builds comes out lower case. I want to drop those ToLower calls and keep the EnsurePathWithTrailingSlash calls. Matching can no longer rely on pre-lowered strings, so the code that follows still needs a look. Any StartsWith, IndexOf, Replace or equality test on these roots has to ignore case, for example with an OrdinalIgnoreCase comparison. Otherwise a root typed as "C:\Maps\" stops matching "c:\maps\x.vsd". I prefer this to lower-casing a copy only for comparison, because the slicing must happen on the original string to keep its letters.

clsTaskManager.ProcessLockForApproval lower-cases each path before GetPNDocumentType, Maps.Add and Maps.Item. Those calls should use the raw path. The same string still goes to Add and Item, so the lookup stays consistent. I should check whether Maps keys compare ignoring case, because the same map loaded elsewhere in a different case could otherwise become two entries. Tests should cover two things. First, a mixed-case map path under a root given in different case yields a folder with the original letters. Second, lock-for-approval works on mixed-case paths.